OAuth 1.0 signing of outgoing requests fails when the request URL carries a query string. The signature base string is built only from the oauth_* values and the Parameters dictionary, so any query pairs in the URL are left out. Servers that follow the spec include those pairs, and then reject the signature. Signing should include the URL's query parameters, also when a key repeats, without counting a pair twice if the caller already put it in Parameters. Sorting should follow the spec: by encoded name, then by encoded value.

Right now AddToRequest builds baseUri from the scheme, host, non-default port and AbsolutePath, so the query is dropped from the base URI. That part is correct. The problem is the normalized parameter string, which is built only from the oauth dictionary plus Parameters. The query string of request.RequestUri is never read. A GET to a URL like "...?page=2" is therefore signed without page=2, and the server, which does include it, computes a different signature. There is also a second mistake: the pairs are joined into "key=value" strings and then sorted as whole strings. That is not the same as sorting by encoded key and then by encoded value. A key that is a prefix of another key can land in a different order than the spec requires.

My plan is to parse uri.Query with HttpUtility.ParseQueryString, which means a using for System.Web, and add every (key, value) pair to the list. I use GetValues so that repeated keys keep all their values. I skip the null key, which comes from a bare token with no "=". I also skip any pair that already appears in the pairs list. Callers may already copy query values into Parameters, and counting them twice would change the signature. Comparing whole pairs, not just keys, still lets a query carry a second value for a key that Parameters also holds. After that I encode the key and value separately, sort with ThenBy using ordinal comparison, and only then join. ParseQueryString decodes the values, so encoding them once more with UrlEncode gives the correct percent-encoded form.

The doc comments on Parameters and AddToRequest need updating to describe what gets signed. Tests should cover these cases: a URL with query pairs produces the known spec example signature; a pair present in both Parameters and the query is signed once; a repeated key keeps both values in value order; and keys where one is a prefix of another sort correctly.